The interaction wrappers in this objective class do not compile where they pass the sender to the native call. The parameter is typed as the IInteractionSender interface, and the pointer helper accepts only an Il2CppObjectBase, so ValidateInteraction, GetCustomSyncData and OnInvalidInteraction fail to build. The same pattern breaks many other interactable classes. I want the project to build again while these methods keep passing exactly the same native pointers in the same argument order, so interactions, sync data and invalid-interaction handling behave as before.

Each of the three methods builds a small stackalloc argument block and fills slot 0 with IL2CPP.Il2CppObjectBaseToPtr(interactionSender). ValidateInteraction has one slot and unboxes a bool from the result. GetCustomSyncData and OnInvalidInteraction have two slots, with the writer or reader in slot 1. Then il2cpp_runtime_invoke is called with the cached method info pointer. The writer and reader arguments are fine because they are concrete wrapper types. The sender is declared as the interface, and the compiler has no implicit conversion from that interface to Il2CppObjectBase, so the call does not resolve.

The smallest fix is an explicit cast at each call site. I prefer a direct cast to using `as`. If some sender ever does not derive from Il2CppObjectBase, `as` would quietly produce null, and the native side would receive a zero pointer as if no sender existed. A direct cast fails at that point with an exception, which is easier to trace. I am also not changing the helper's signature or making the interface derive from the base class. Either would ripple through the interop layer for a purely type-level problem. I fully qualify the name as Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase so the fix does not depend on which usings or aliases each file has. Some files already write the short name for the writer and others do not.

A null sender still casts to null, so it still becomes a zero pointer. That matches how another of these classes already documents null handling. For a real sender, the cast does not change the object, so the pointer is identical to what the call intended. The argument order and the invoke path stay as they are.

The same fault appears wherever a sender is converted this way, across the other interactable, validator and objective classes, so I will apply the same cast to all of them. Any remaining call sites still need a look. A test should pin down that the project compiles. It should also check that calling these methods with a wrapped sender puts that object's native pointer in slot 0 and the writer or reader in slot 1, and that a null sender yields a zero pointer rather than an exception.